A twenty-one (blackjack) minigame is being added, but the game controller gives the UI no way to move from the enter screen to the betting table. It also cannot let the player give up, or leave the table and get the normal HUD back. Without these entry and exit points the minigame cannot be played or left cleanly.

GameCtrl currently handles scene switching and the time scale. The new UI_TwentyOne screens and the player's FSM handlers drive the hand itself: dealing, hit, stand, double, insurance and retry. Something still has to move the player from the enter screen to the betting window and take them back out. UI_TwentyOne keeps whichCallMe in uiPara, so accepting should call uiTwentyOneCreator.SetCurrentWindow with Playing_Bet and pass whichCallMe through unchanged. The retry handler does the same thing.

Leaving the table has to undo what showing it did. It sends UMM_TwentyOne_Hide through UI_Manage, and that Hide restores the time scale and pops the escape listener. It then brings back PlayingUI's common bar and re-enables its buttons. Giving up means the bet stays on the table and no refund runs, so it simply logs and reuses the leave path. I will not duplicate the cleanup. A test should check that after leaving, the HUD bar and its buttons are back, time runs again, and escape no longer reaches the twenty-one UI.